In the cart status proxy, two methods declare a local `Exception exdata` and copy each caught exception into it before logging or returning it. The variable adds nothing, clutters the handlers, and probably draws unused-assignment warnings. Clean this up so the catch blocks just use the exception they catch. Logged text, returned messages and return values must stay exactly as they are.

Both proxy methods that use `CustomClientChannel<ICartStatusService>` declare `Exception exdata` at method scope. In every catch block I assign the caught `ex` to it and then only use it right there: for `CustomClientLogger.WriteLog("Error in service " + ...)`, for the "Error in Channel creation " return string, or for `message`. Nothing reads `exdata` outside the catch that set it, so the copy is pure noise. It also makes the code look as if the exception is kept for later, which it is not.

I will delete both declarations and use `ex` directly in each handler. That covers the two catches in the string-returning method and the two in the bool-returning one. Moving the declaration inside each catch would only keep the redundancy. Switching to a plain `catch` would lose the exception text. The string concatenations stay the same, so log lines and returned messages do not change. So do the `return false` path, the log-and-swallow in the second handler, and the `finally` blocks. The change is behaviour-neutral. A test, if one is wanted, should force a failure in channel creation and check that the returned string still starts with "Error in Channel creation " followed by the exception text. It should also check that the bool method still returns false when channel creation fails.